Certificate checks on a nullable certificate id are clumsy to call: every caller has to pass the id into a static helper instead of asking the id directly, for example whether it is PEFC, FSC controlled wood or main FSC. The id should support these checks directly while keeping existing calls working.

The int? overloads of IsPefc, IsFscCW and IsFscMain cast the id to CertificationProviders?, or pass null, and delegate to the enum overloads. Callers must always use the static form. Code that already works with a nullable cert_id reads better as cert_id.IsPefc(). I add the this modifier to these three int? overloads instead of writing separate wrapper methods. That keeps one implementation, and every existing static call still compiles unchanged. An extension on int? also works when the receiver is null, because the method gets the null and keeps today's mapping to (CertificationProviders?)null. The containing class, probably CertHelper, has to be a static, non-generic, top-level class for this to build, so I need to check that. I also need to check that no other extension in scope on int? has the same names, which would make calls ambiguous.

Elsewhere, at least one caller of the PEFC-main check moves from ProductHelper to CertHelper.IsPefcMain, so references to the old location need a sweep. I have not confirmed whether IsPefcMain(int?) gets the same extension form. Tests should check that calling on a null id matches the current static result for null. They should also check that each provider value gives the same answer through the extension call and the static call. For IsPefc, PefcDry should count as PEFC.